Two problems with sessions and logging. First, logging out, or being thrown back to Login by an auth failure, leaves the old socket connection open. When a different account signs in next, Home does not connect or log in again, and the first user still looks online. Second, the disk log only works if the log file already exists, so "send log" fails on a fresh install. Each logout should fully end the connection, and the log should always be captured.

At the moment the `Application.logMessageReceived` handler in Awake appends to `GameManager.logFilePath` only when the file exists. Nothing creates that file, so on a clean install logging to disk stays off and `sendLogWebService` has nothing to read. The simplest fix is for Awake to write an empty file whenever it is missing, right after the path is set. I keep the existence check in the handler, and I rewrite the comment and the one on `sendLogWebService` to describe the new behaviour. The Home test that used to create the file itself can then just assert that the file exists.

For the socket: every path that sets `GameManager.isLogin = false` is a logout. That covers `ResetUserData` and the two failure branches that load the Login scene with a server message. None of them close the socket, so Home reuses the live connection and never re-authenticates the new user. I call `StopSocket()` next to each reset instead of relying on Home to detect a stale socket. That keeps teardown at the moment of logout, and the server sees the first user go offline. `StopSocket` probably has to tolerate being called when no socket is open, which I still need to check. The test should log out, sign in as a second user, and assert that `GameManager.UserId` now belongs to the second user and that the first user's `SocketId` is null.